In a pulsed measurement, the list sweep source always pulses from its base. That was fine while it was the only output that could pulse. Now other outputs can pulse too, so a list source that is not set to pulse should be forced at each step rather than pulsed.

Today Step(int step, int order) builds a Pi or Pv directly. It sets the channel, takes Base as the base and the step value as the pulse, and uses the absolute compliance. It never looks at Pulsed. That rests on the assumption in its comment that the list source is the only pulsed output. That no longer holds now that the primary, secondary and synchronous sweeps and step biases can pulse. When this overload is called in such a measurement, an unpulsed list source would still be pulsed from Base, which is wrong.

I'll route this path through CreateBias, as Step(int step) and the secondary sweep already do. I'll pass Base only when Pulsed and null otherwise. The step bias intrinsic then chooses Pv/Pi or Dv/Di and keeps the absolute compliance, so the pulse-or-force decision lives in one place. I need to confirm that CreateBias, probably on the shared base class, takes the optional base. The channel's own command still sets the pulse, so the order needs no command of its own. A test should check both cases. Pulsed should give Pv or Pi with Base, the step value and the absolute compliance. Unpulsed should give Dv or Di with the step value, for both voltage and current.